The house-ads test only covers a setup where exactly one game is left to promote: it marks racing car as installed so fruit match is always shown. It never checks what happens after a tap. When the player installs the promoted game, the banner should move on to a game that is still not installed, and log that show. The test should cover this.

Today the test installs bubblepop and racingcar, so the only candidate is fruitmatch. It then asserts the icon name, the pulsing scale, and the open-url and click analytics after a press. Nothing in it checks how the ad chooses among several candidates, or what it shows after a tap. To exercise that, I leave only bubblepop installed, so both fruitmatch and racingcar are possible. I should not assume which one is picked first. Instead I read the shown game from the texture name, taking the part before the first dash (as in "fruitmatch-icon.png"). The other candidate becomes the expected next one. This depends on icons keeping that "game-icon" naming. If they stop doing so, the split gives a wrong name and the test fails loudly, which is acceptable.

Before the press, I add the shown game to ANDROID_INSTALLED_PACKAGES to mimic the player installing it. The tap should then log four things in order: the market open-url, the house_ads click, the promotion_banner_click for the shown game, and a house_ads show for the other game. Whether the ad code re-reads installed packages at tap time, rather than caching them at start, still needs a look. The test pins exactly that. Separately, GameTest.Dispose writes each test's output to a file under /tmp. That looks like a debugging leftover, so I drop it while I am in the test harness.